When I edit a custom property column, such as a finish, in the solve table or the exported toolbox workbook and then save or import it back, the new value is lost. Only the part number, description and comment are kept. Custom property edits should be written into each configuration's record too, so that round-trips through the workbook keep them.

SaveFromSolveTable writes each edited row of the solve table into the grid values under the default configuration name. It sets the part number and description, and when the comment column exists it sets the comment under the key "998". Custom property columns are skipped even though the solver knows about them. They are rules in theSolver.RulesList of type RuleDefCustomProperty, each carrying a ColumnNumber. I'll loop over RulesList and, for each custom property rule with a column number of zero or more, call SetItemValue keyed by the rule's Name with the row's cell text. Keying by the property name matches how the grid stores them, as in "Finish=zinc". A rule without a column is skipped, the same way the comment column is guarded.

The clear-row path stays as it is. A row whose part number and description are blank still loses its record, whatever its properties hold. The doc comment needs updating to mention the new columns. The washer import test should edit a property cell to "zinc" next to the part number. It should then assert that "Finish=zinc" shows up among the configuration's grid values split on '^'.